In the approveList code, one string field named ConnectionString does two unrelated jobs. It holds the decoded database connection string used to build the SqlConnection, and it is also reused to hold the text of SQL queries. Anyone reading the code cannot tell whether a given use is a connection string or a query, and the name suggests the wrong thing when it holds SQL. The aim is for each value to live in a variable named for what it holds, with the same behaviour as today. The approveFilings pages need the same treatment.

The class already declares three string fields side by side: ConnectionString, strType and Connection. ConnectionString gets the base64-decoded value from the ConnectionString app setting, and that value is passed to new SqlConnection. Later, in the two methods that read scrip_id from zalvitro_company_factsheet_test and zalvitro_company_factsheet, the same field is cleared and then filled with a parameterised SELECT that goes to new SqlCommand. The Connection field sits next to it and is not used in the hunks I'm touching. The fault is a misleading name, not wrong behaviour. Conn is built before those queries run, so overwriting the field later does not break the open connection.

I will split the two roles rather than add a third field. The decoded connection string goes into the existing Connection field, which the name already suggests. ConnectionString becomes strQuery and holds only SQL text. The separate `= ""` reset before each query assignment does nothing, because the next line assigns the query anyway, so I'll drop it. The query text, the @filingId parameter binding and the reader handling stay exactly as they are.

Because ConnectionString is renamed, every remaining reference in this class has to change too, or the build fails. I need to search the whole file for the name, including spots outside the edited methods. The config key ConnectionString in AppSettings stays as it is, since that is the configuration name and not the field. The approveFilings pages, including ComplianceReport, use the same pattern and get the same rename to strQuery, so the project stays consistent. A test only needs to check that the app still connects, and that approving a filing still reads scrip_id and continues as before.